SetComboId only recognises dbPacket items, so a combo filled with other objects that carry an Id never gets the wanted entry selected. Any item exposing an Id should be matched, and items without one should simply be skipped.

SetComboId walks cmb.Items and selects the first item whose Id equals sId. It only does this when the item passes a TypeOf check against dbPacket, so any other kind of item is passed over. That holds even when the item has an Id that matches. cmb is already typed as Object and used late-bound, so the routine can take any combo. The dbPacket restriction is the only thing stopping it from working with other item types.

Adding more TypeOf branches, or a shared interface, would mean listing every item type that might land in a combo. Instead I read o.Id late-bound and convert it with CStr, inside an empty Try/Catch. Items with no Id member, Nothing items, or values CStr cannot convert then leave sItemId as Nothing and are skipped. Items whose Id is Nothing are skipped the same way. dbPacket items should still match exactly as before. A test should fill a combo with a mix: a dbPacket, a plain object with a string or numeric Id, and an object with no Id at all. It should check that each Id selects the right index and that an unknown sId leaves nothing selected.